Combining two Genability tariffs goes wrong when both tariffs number their seasons the same way, say 1 and 2. Their seasons then share ids and get confused. Each tariff's seasons should stay distinct in the combined model, so charges land in the right season.

CombineTariffs merges a second GenabilityUtilityModel into the first. Season ids only need to be unique within a single tariff, so two unrelated tariffs often both use 1 and 2. The merge probably copies the incoming seasons across with their ids unchanged. That leaves duplicate SeasonIds, and anything that finds a season by id may pick the first tariff's season. Deduplicating by id would be wrong, because equal ids here mean different seasons.

My plan is to renumber the incoming seasons after the highest id already in the combined model. I also need to remap whatever in the second tariff points at a season id, probably its rates, and that still needs a look. The existing test expects the second model itself to be left as it was. So the renumbering has to apply to copies, not to the passed-in model. Non-contiguous ids should still work if I offset by the maximum rather than by the count.

The test builds two identical models, each with a bare Tariff and seasons 1 and 2. After combining, the combined seasons should be exactly 1, 2, 3, 4, in that order.